The tests for the command scheduler and the mutex cover only the happy path. Nothing checks that one scheduled command throwing an exception leaves later commands still running. Nothing checks that a thread interrupted while waiting on the mutex gives up its place so the mutex stays usable. Both failures would hang or silently drop work, so both guarantees should be pinned by tests.

The existing scheduler test queues a "late" item at 200 ms and a "soon" item at now plus 50 ms, then checks their order through a shared list and a ManualResetEvent. It never exercises a command that throws. The simplest way to cover that is to queue an item that throws InvalidOperationException with a delay of 0 ahead of the others. If the worker dies on that exception, "late" never signals `done` and the existing wait fails, so no new assertion is needed. I should still check whether CommandsScheduler actually catches exceptions per item. If it doesn't, this test will expose that, and the scheduler itself will need a fix.

For the mutex, the fairness check joins three threads and asserts the order 0, 1, 2. After that I want the main thread to take the mutex while a second thread blocks in EnterCriticalSection. I interrupt the blocked thread and let it swallow ThreadInterruptedException, then leave the mutex. A fresh background thread must then enter and leave within 2000 ms. If the interrupted waiter stayed queued, the mutex could be handed to a dead thread and the fresh one would hang. Marking that thread IsBackground keeps a failure from stalling the test process. The 50 ms sleep before interrupting is a heuristic to make sure the quitter is really waiting.